A loop variable such as "count" overwrites any workflow global with the same name. Its value stays in the globals after the loop ends and is visible to other flows. The loop's variable should shadow the global only inside the loop, and the original global value should survive unchanged.

Right now SetLoopVar puts the value into a new per-flow _loopScope. Under _lock it also writes the same key into both _loopVars and _globals. Because of the _globals write, a global named "count" is replaced by the loop counter. Clearing the actions keeps globals other than "Actions", so the value outlives the loop, and every other async flow sees it because globals are shared. The comment near the clear routine even says that copied loop vars are kept. I'll drop the _globals write and keep the _loopVars entry and the async-local scope. Then lookups inside the loop should still resolve data.count from the loop scope. That probably depends on the loop scope taking precedence during resolution, which I still need to confirm. Both comments need rewording to match.

The test I'm adding sets ctx["count"] to "kept" and runs a three-iteration loop whose code action returns data.count. It asserts that the first row reports 3 and that ctx["count"] is still "kept" afterwards. If the first row shows 3, the global was shadowed inside the loop. If ctx["count"] is still "kept", nothing leaked out. Code that relied on reading a loop var from the globals after the loop will stop seeing it, so callers need a check.